Devicegps is currently just another name for GpsDevice, so anything that asks for it gets the device record kind, not the data a GPS holds. It should stand for the set of data kinds that ImportManager imports from a file in one pass.

In the flags enum, Devicegps sits among the legacy aliases next to GpsOnline and QlmLocationSet, all equal to GpsDevice. So a filter or query built from Devicegps matches only the GPS device records themselves, never the waypoints, tracks, routes and the other items read off the device. The intent of the name is the device's content. I'll move it up beside the other composite masks such as Files and define it as Waypoint | Track | Route | QV9 | Poi | Photo | Itinero, the kinds ImportManager handles in one pass. I won't keep the alias and add a new name, because the old meaning is the wrong one. GpsOnline and QlmLocationSet stay as GpsDevice aliases.

Any caller that relied on Devicegps meaning GpsDevice now gets a different mask. I still need to search for its uses and switch those callers to GpsDevice. A test should check that Devicegps has each of the seven flags set and does not have the GpsDevice bit.